In the battle scene builder, the player, Jupalgae and Saojung heroes are each set up with the same nine-odd lines: animation, shadow and hidden potential under the hero, then a portrait, HP slider, hidden damage flash and hidden revive-time label in the heroes HUD. Only the name, clip set, portrait sprite and HUD row differ. The copies make it easy for one hero's setup to drift from the others and make adding a hero tedious. I want one shared setup for these heroes, with the same object names, positions, visibility and scene hierarchy as today.

Right now the scene builder creates each of the three heroes by hand. It makes the root object through Build.Obj with the "Army" tag, adds the component (GPlayer, GJupalgae or GSaojung), and then assigns mAnim, m_shadow, potential, m_portrait, m_hpGage, m_objDamaged and m_strReviveTime one at a time. The child names are the hero name plus a suffix such as "Anim", "Shadow", "Potential", "Portrait", "HP", "Damaged" and "ReviveTime". The HUD pieces all sit in column 0, with the slider at x 70. The row is 0 for the player, -140 for Jupalgae and -210 for Saojung. The potential, the damage flash and the revive label start inactive. The guarder sits between these heroes but has its own HUD, including a barrier label at a different offset, so I am leaving it alone.

The fix is a single static helper that takes the hero component, its clip list, the HUD transform, the portrait sprite name and the row y. The helper reads the name from hero.gameObject.name, so "Player", "Jupalgae" and "Saojung" still produce the same child names as today. The root object is still created at the call site with its world position and tag, because those differ per hero and do not belong to the HUD row.

I can type the parameter as GClient and set mAnim through it, since all three heroes already assign it the same way. That probably means mAnim lives on the shared base. The shadow, potential and HUD fields are less clear. They may be declared separately on each subclass, so I can't just write hero.m_shadow on a GClient. I could add an interface or move the fields into the base class, but that means editing the game scripts for a builder-only tidy-up. Instead the helper hands those objects back through out parameters, and each call site passes its own fields, such as out player.m_shadow. C# accepts instance fields as out arguments, and the compiler makes sure every out is assigned.

The clip parameter is a List<Clip>, which is probably what Clips.Player(), Clips.Jupalgae() and Clips.Saojung() return; I should confirm that. It also means the file needs the System.Collections.Generic using.

One side effect: the camera used to be parented under playerObj.transform. With no local GameObject any more, it goes under player.transform, which is the same transform, so the camera still follows the player as before. The calls to Build.Sprite, Build.Slider and Build.Label keep their exact arguments: width 60, height 60 for the sprites, 60 by 40 for the label, and the active flags. The only change is that y becomes a parameter.

To check this, I would build the battle scene and compare the hierarchy with what it produces now. Each hero should have its Anim, Shadow and inactive Potential children. The HUD should contain each hero's Portrait, HP, Damaged and ReviveTime at the expected row, with the same active state. The runs fields should point at the same components, and the main camera should still be a child of the player.